The InRoads exporter still refers to the generic domain element type names (Link, Node, Channel, Conduit, PropertyConnection). The domain enum now uses manager-style names, so the export code must use those names to keep compiling and to keep tagging its warnings and results against the correct element managers.

In this culvert export path, a warning is raised when `Physical_NumberOfBarrels` is greater than 1, because the export always writes a single barrel. The warning goes through `AddNotification` with `(int)DomainElementType.Link` as the element type. The domain enum is probably moving to manager-style names. The link-level value appears to be called `BaseLinkElementManager` now, so `Link` should no longer be used. The fix is to swap the enum member and leave the condition, the message key "InRoadsNoMultiBarrelExport", the Warning level and `NumBarrels = 1` exactly as they are.

I am using the base link manager, not a narrower manager such as `ConduitElementManager`. The old code tagged the notice with the generic link type, and I want to keep that scope. The sibling pipe exporter and its results-field setup need the same rename. So do the node, channel, conduit and property-connection exporters. Other callers of the old names still need a look. A test should confirm that a model with two barrels produces exactly one InRoadsNoMultiBarrelExport warning, keyed to the link manager type and the current element id.